Several test classes each find the repository root in their own way: some walk upward from the test assembly folder by different marker folders or files, and one uses a fixed run of ".." steps. They should all find repository files the same way. Then a change in build output depth or folder layout cannot break one test while others still pass.

SiteFixture's constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds one that holds "007_NorthWind". From there it copies the 007_NorthWind src folder and the ui folder. WinUITests, DataTests and JetTests each climb with their own loops and their own markers: ui, Data/nwind.mdb, and a DirectoryInfo.Parent walk. FormsTests hard-codes five "..". LayoutTests already has a private RepoPath that climbs until it finds "ui" and then combines the given parts. I will make that RepoPath Friend and document it, then point every caller at it instead of writing yet another helper.

In SiteFixture I call RepoPath() with no parts to get the root. The root it finds is probably the same one, since both ui and 007_NorthWind sit at the top level. One edge case is still open. Like the old loops, RepoPath ends in an exception if no parent holds ui, because GetDirectoryName eventually returns an empty string or Nothing. Its trimming of only "/" also probably assumes forward-slash paths. The existing fixtures that copy files should keep passing, and that is the check.